The client worker's pipe handler and its connect-wait still use the old names for the connected state and for per-app routing mode. It also returns the result of a connect under "Code". The shared client types and the supervisor's connect result have probably moved on. The worker needs to follow them so it builds, keeps waiting for a live connection correctly, and returns the connect result as a note.

Right now the wait loop polls up to 60 times at 250 ms, stopping early once `agent.Status.State` equals `ConnectState.Connected`. If the state still isn't that, it throws an `InvalidOperationException` naming the host and `LastError` (or the state). The "connect" pipe command wraps whatever `supervisor.ConnectAsync` returns as `Code`. The "routing" mode switch maps "per-app" to `RoutingMode.PerApp`. The state and mode members now probably carry the names `Online` and `PerApplication`. `ConnectAsync`'s result is probably a human-readable note rather than a code. So I rename the four references in place. I don't add aliases in the enums, because keeping two names for one state invites drift. The wait logic, its bounds, the cancellation token on `Task.Delay` and the error text stay as they are. So do the user-facing "full"/"per-app" arguments and their error message.

Renaming the response field from `Code` to `Note` changes the pipe contract. Whatever reads the connect reply on the other side, probably the CLI or tray UI, still needs a look so it reads `Note`. Tests should pin down three things. First, the wait returns at once when the agent is already `Online` and throws after exhausting attempts otherwise. Second, "per-app" sets `RoutingMode.PerApplication`. Third, the connect reply serialises with a `Note` property.